The end-of-run screen for the Gods Cemetery shows the wrong reward. It displays the entry one before the player's actual final reward. The summary should show the last reward the player earned, so what players see matches what they received.

UIGodsEnd fetches its reward with GetGodsInfo(godsInfo.Count - 1). The tipLab text is set from the cemetery's EndDesc string regardless, and the rest of the panel is then filled from that GodsReward when it is not null. The subtraction treats godsInfo.Count as if GetGodsInfo took a zero-based list index. It probably takes a stage or floor number instead, and those probably start at 1. Passing Count should then return the final reward rather than the one before it. I could index godsInfo directly, but that skips whatever lookup GetGodsInfo does, and that lookup still needs a look.

Edge cases: when godsInfo is empty, Count is 0, and the existing null check on godsReward should still cover a failed lookup. I need to confirm how GetGodsInfo treats keys, and whether other callers make the same off-by-one mistake. A test should check that after clearing N stages, the end screen shows the reward for stage N.